The Miasma ability code is hard to follow because its locals have meaningless names. The requirements check stores its result in `num`. The target loop uses `obj`. MiasmaEnded juggles `componentsInChildren`, `componentsInChildren2`, `array`, `array2`, `num` and `num2`. The damage loop mixes `num` for the index with `num2` for the rolled damage. Anyone tuning or debugging Miasma has to keep decoding these names. I'd like the locals renamed so they say what they hold, with gameplay behaviour unchanged, to match the cleanup already being done in the neighbouring ability classes.

Ability_Miasma works as intended. The problem is readability. RequirementsAreMet computes an int that is 0 when void energy is below voidCost or when a miasmaEffect or miasmaObject still exists, and 1 otherwise, then returns whether it is nonzero. The variable is called `num`, which tells the reader nothing. I'll rename it to `met`. I'm keeping the int-then-compare shape rather than collapsing it to a plain bool expression, because the goal here is renaming and a reshaped condition is one more thing a reviewer has to re-verify.

In the target-iteration loop, the enumerator's current element is held in `obj`. If it isn't a Character it gets coerced, then it's cast. Calling it `current` ties it to `enumerator.Current` and reads more naturally next to `character`. The coercion step stays as it is.

MiasmaEnded has the worst naming. It collects particle faders into `componentsInChildren`, copies the reference into `array`, and walks it with `num` up to `length`. It then repeats the whole pattern for light faders with the `2` suffixes. The extra `array` alias does nothing, since it is the same reference. I'll name the arrays `particleFaders` and `lightFaders`, index them directly with `i` and `j`, and name the bounds `particleCount` and `lightCount`. Each loop still enables every non-null fader it finds. The fallback check at the end must keep testing the particle fader array's length, not the light one, so that a fog prefab with no particle faders is still destroyed directly. This check is the one place where swapping in the wrong name would silently change behaviour. It should refer to `particleFaders`.

The damage pass over mobs has the same redundant `array` alias and uses `num` as the index. The rolled damage value, confusingly, is `num2`. I'll iterate `mobArray` with `i` and call the roll `damage`. The loop has an early `continue` for null mobs. That path increments the index itself before continuing, so I have to rename both increments consistently, or the loop will either spin forever on an empty slot or fail to compile. The `damage` value is used both in InflictDamage and, cast to int, in DoAbility_Miss. Both call sites need the new name. The blind roll, the PointsInvested gate, the sound event and the Chemical element type all stay as they are.

Nothing outside this class depends on these locals, because they are all method-scoped, so no other files need to follow. The related cleanups in Ability_Misery and Ability_MindBullets follow the same idea independently.

Since behaviour should be identical, a test should pin down the observable effects rather than the names. RequirementsAreMet should return false when energy is short or a prior effect or object lingers, and true otherwise. MiasmaEnded should enable every particle and light fader, and should destroy the object when there are no particle faders. The damage pass should skip null slots without hanging, hit or miss every live mob exactly once, and pass the same rolled value to InflictDamage or DoAbility_Miss.